The conversion from our source-category flags to the native category combination tests raw bit values through a uint cast and literal masks. That makes it hard to tell which category maps to which native value. It should read in terms of the named categories, with the same mapping as today.

Right now the method casts sourceCategories to uint, masks it with 0x0001, 0x0002 and 0x0004, and compares each result to 1, 2 and 4. Each set bit turns on SourceCategory_eyeo, SourceCategory_ashfall or SourceCategory_atrendigital, and any other bit is dropped. The behaviour is fine, but the numbers hide which category is which. The mask and the compared value also have to be kept in step by hand. I want each check to mask with the named member, SourceCategories.Video, Audio or Virtual, and compare against that same member. That removes the cast and the pairing problem. The related Monitor.TryEnter call that uses -1 is getting Timeout.Infinite for the same reason.

This only preserves behaviour if Video, Audio and Virtual really are 0x1, 0x2 and 0x4, so I still need to check the enum definition. The comment about which bits are mapped, including its 0x5 example, stays true. A test should cover each single flag, the 0x5 combination, zero, and an unmapped bit being ignored.